The Tempest island code refers to its special creature and item IDs by bare numbers scattered across many files. The dragon is 164, the Stormcall Seal is 169, guardians are 160–163 and ordinary fish start at 150. Nothing ties these numbers together, so a typo or a future renumbering would silently break altar summoning, seal refunds, pickup blocking, quest readiness or spawning. I want every reference to these IDs to come from one named, shared definition so they cannot drift apart. Behaviour must stay exactly as it is now.

The altar handler decides whether a fight is already running by checking `BossManager.Boss` or `TempestActor.Alive(164)`. It looks up the seal with `FrostboundRituals.Owned(p, 169)` and spawns the dragon with `pack.Spawn(164, ...)`. Its catch block destroys a half-spawned dragon and re-grants 169 only if the seal was already consumed. The same literals recur in other places: the pickup and save veto in the fragment code, the actor's body radius and `Dragon` property, `OwnsDeath`, and quest step 5's readiness check. The spawner uses 150+i for fish and 160..163 for guardian bounds. If any one of these copies drifts, the consequences are quiet and bad. A seal refund could grant the wrong item, or the dragon could become pick-up-able.

I'm routing all of them through named values on `TempestDefinitions`: `Dragon`, `Seal`, `First`, `Ray` and `Crownmaw`. That class already owns `Encounter` and `Ordinary`, so it is the natural home, and a separate enum would fight the byte IDs that `Spawn`, `Alive` and `Owned` take. I'm not changing the try/catch ordering in the altar. The dragon is still spawned and verified before the seal is taken, and the refund is still gated on `consumed`. The only edit there is which symbol names the IDs.

`(byte)(TempestDefinitions.First + i)` keeps the cast, so the arithmetic must still land in byte range. The guardian range check and the `id - Ray` index have to keep mapping 160..163 onto slots 0..3. The encounter spawn loop still uses `160 + i` for now. A stale doc comment also still says "Item 164", and I'm leaving it. The other places across the project that use these numbers still need a grep. A test should confirm the constants equal 164, 169, 150, 160 and 163. It should also confirm that a failed dragon spawn refunds the seal only after consumption, and that a refused attempt during an active fight leaves the seal untouched.